The color assignments in Treasure are cluttered: every channel of each Color32 literal carries an explicit (byte) cast, so the dimmed-versus-normal tint lines are hard to read. They should be readable at a glance, with the same colors on screen as today.

Right now, when _Score.Point is below zero, the fish sprite's UISprite color is set to white or grey (110,110,110) depending on whether nMode is 0. In the other branch, the score label's UILabel color is white when nMode is 0 or 2, and grey otherwise. Every one of those sixteen arguments is wrapped in (byte). The casts add nothing. Color32's constructor takes byte parameters, and integer constants from 0 to 255 convert to byte implicitly, so 255 and 110 compile without them. I'm dropping the casts and leaving the ternaries and conditions alone.

I'm not switching to Color or to a shared static constant. That would change the type, or add a name, for no benefit. Another option is caching GetComponent, but that is a separate change and out of scope. Other files have the same kind of redundant casts to float and double, and they get the same treatment. Nothing about behavior changes, so there is nothing new for a test to pin down beyond the existing colors staying the same.